Some parts of the gauge don't draw anything. The annotation's Render method and the shadow effect's Apply method are empty, so an annotation leaves no box or text and a shadow effect changes nothing. An annotation should show its text in a visible box inside its bounds. A shadow effect should give every shape drawn a soft, offset shadow, so that gauges get the look these options promise.

Right now the annotation's Render takes a PrimitiveCollection and bounds and adds nothing. ShadowGaugeEffect.Apply takes the collection and leaves it as it is. The collection now holds typed Primitive objects, each a GraphicsPath with a fill and stroke colour where an empty colour skips that part. It also has Add(path, fill, stroke) and AddText(text, box, fill) helpers. The gauges already build their dials and displays from these. For the annotation I add a light yellow rectangle over the bounds with a dim grey edge, then the text in black with AddText, which fits and centres it.

For the shadow I copy the collection into an array before changing it, because I insert into the collection while I walk it. Each copied path is cloned, shifted by 3 pixels right and down with a Matrix, and inserted at index i. Since each shadow goes in at index i, all the shadows come ahead of all the shapes and keep their order: shadow 0, shadow 1, and so on, then shape 0, shape 1. The shadow colour is black at alpha 64. It keeps the fill or stroke empty where the source's is empty, so a stroke-only tickmark casts only a stroked shadow. Text is a path too, so it gets a shadow as well. A test should check that the count doubles, that the shadows sit before all the shapes in the same order, that each is offset by 3, and that the source paths are not changed.